The expiration-date module still defines the record for a product's voucher and ticket expiration overrides, next to the rule aggregate itself. That record describes product concerns, not expiration rules, so it should no longer live in this module.

Today this module holds the rule type with GetExpiration, which folds Rules over the sold-on date; the ExpirationDate aggregate; and the ExpirationDates record. That record pairs two AggregateID<ExpirationDate> values, VoucherExpiration and TicketExpiration, has a parameterless constructor that leaves both at default, and has HasValues to report whether either is set. Only the rule and the aggregate are about expiration itself. The record describes what a product overrides, so I am taking it out of this file and leaving the rule and the aggregate as they are.

Every user of ExpirationDates and HasValues has to move with it. I still need to look for product code, handlers or views that name the record. If products keep the overrides, the type goes somewhere on the product side; if nothing reads it, it can simply go. One edge case matters: if stored events or snapshots carry this record, its type name or namespace may be part of how they are stored. That needs checking before I move or drop it. A test should rebuild a product with and without overrides from existing events and get the same result.

The same work also makes ProductCatalogEntry and ProductEntry implement ISearchable and gives catalogs a lookup by product ID.